Several places in the JJ1 game-setup code branch on the current game type or on a random-bet result. They cast both the switched value and every case label to int instead of switching on the enum directly. Other spots add casts that do nothing, such as a (GameObject) around a Transform's .gameObject. This noise hides intent, loses the compiler's enum checking and makes new game-type cases easy to get wrong. Please tidy these casts away in this file and the related files that use the same pattern. Game behaviour must not change for any game type.

Today the setup routine looks up "outerWheel" and "midWheel" under the wheel and wraps the result of .gameObject in a (GameObject) cast. That property already returns a GameObject, so the cast adds nothing. The loops that fill the row and column button panels and the bet button container all do switch ((int)UIManager.Instance.gameType), with labels like case (int)GameType.GameJJ2. The same pattern handles the RandomBet value returned by GenRandomBet and the animation dispatch that finds a button by name and calls PlayAnimation. Each of these works, but only by converting both sides to integers.

The cause is plain habit. C# switches directly on enum values, and the case labels can be enum members. Casting to int throws away the type. The compiler can no longer tell me that a label belongs to a different enum, and readers see arithmetic where there is really a named choice. The fix is to switch on gameType and on isLeftRandBtmProccessed as they are, and to drop the (int) from every label. I prefer this to other options the code might suggest, such as replacing the switches with if-chains or a lookup table. Those would restructure logic I have no reason to touch. Keeping the switches means the set of cases and the body of each one stay the same.

Behaviour is preserved because comparing (int)x with (int)Y gives the same answer as comparing x with Y for the same enum. Any GameType that none of the cases name still falls through untouched, exactly as before. The bet-button switch keeps its empty RT1, Game52C and Game16C branches. JJ2 and JJ1 still get their local position offsets, and JJ3 still clears the text and hides the chip. In the RandomBet switch, FULL and PARTIAL still set showWarning, and PARTIAL also sets showTopUpWarning. For NONE, showWarning stays false.

One spot needs more care: the getter that returns (int)GameController.Instance.balance. Dropping that cast is only a no-op if balance is already of the getter's return type. If balance were a float or a long, the plain return would fail to compile, or else the value would change. I need to check the declared type of balance and the property's type before relying on this. Probably it is already an int and the cast is redundant, but I will confirm it rather than assume.

The same (int)-cast switch on UIManager.Instance.gameType shows up elsewhere. It is in the bet-limit check that throws MaxLimitReachedException. It is in the row and column bet placement with a default branch plus JJ and Game16C cases. It is in the timer setup that rebuilds spinHistoryDict, and in the code that picks the "JJ1", "JJ2" or "JJ3" string. Those should be converted in the same pass so the codebase is consistent. In the limit check the thresholds must stay as they are: 10000 for the JJ games, Game52C and Game16C, and 5000 for RT1.

For testing, the point is that nothing observable moves. For each GameType value, a test should check the resulting button layout: which chips are hidden or cleared, and the localPosition offsets for JJ1 and JJ2. It should check which warnings fire for each RandomBet result. It should check that the bet limit trips just above the same thresholds as before. It should check that the game-type string is unchanged, and that the balance property returns the same number as before.